The trace calls in the Nextcloud provider still use the old logging level names, Information and Verbose. The LoggingLevel set is being renamed across the codebase to Info and Debug. The provider has to move to the new names so it keeps building and logs at the same severities as the rest of the code.

Three trace calls in NextcloudProvider pass an old LoggingLevel name. The message itgenncl020, raised when the applications read fails, logs at Information. The version summary itgenncl010, with its logicalConnectionSize argument, logs at Verbose. The "no data element to interpret as rows" note itgenncl011 also logs at Verbose. The same rename is happening in other providers and handlers, including Moneybird, Twinfield, CloudRunRegistry and BasicAuthenticationHandler. Everywhere, Information becomes Info and Verbose becomes Debug. The enum is probably being renamed, so the old names would no longer compile.

I map each call one to one: Information goes to Info, Verbose goes to Debug. Message texts, codes and the other arguments stay as they are. Adding aliases for the old names would keep the split vocabulary alive, so I rename instead. I still need to search this file and the rest of the project for any remaining uses of the old names. I should also check whether the enum's numeric values stay the same, since stored log filters may depend on them. A build is the main check here. Beyond that, a test could confirm that itgenncl011 is emitted at Debug and itgenncl020 at Info.